Several names in the OAuth2 redirect IPC code mislead the reader. The client-to-server connection timeout property has "Seconds" in its name, but it is a TimeSpan and is used as whole milliseconds, so callers can easily misjudge its unit. A pipe access rule variable has an opaque numbered name that says nothing about what it grants. Names should say what the values are, so nobody needs an explanatory comment to use them correctly.

In OAuth2RedirectIpcManager, ClientToServerConnectionTimeoutSeconds defaults to TimeSpan.FromSeconds(1). The client passes its TotalMilliseconds, cast to int, to pipeStream.Connect, and that throws a TimeoutException if no server is listening in time. The "Seconds" suffix is wrong for a TimeSpan, which carries its own unit. Its doc comment even opens with "Despite the name". I drop the suffix rather than change the type to an integer of seconds: the TimeSpan is the better type, and the value and the millisecond conversion stay as they are. Since the comment exists only to excuse the old name, it probably should be reworded or removed as well. In the server setup, par3 is the rule that gives the current user's SID ReadWrite on the pipe, so I name it userAccessRule. The owner rule with FullControl is built inline and stays that way.

The property is public, so anything that sets or reads it, such as tests or code that shortens the timeout, has to move to the new name. I still need to search the project for those uses. Related naming fixes go in elsewhere alongside this one. Behaviour should not change. A test should pin that the default timeout is one second and that a client connecting with no server running fails with a TimeoutException after about the configured time. It should also pin that a custom timeout set through the renamed property is honoured.